Our tests claim to cover town guests, but they skip how guests really behave. The tap-bonus test sends the balloon tap straight to a fixed character, so it passes even if no guest ever shows a balloon. Nothing checks that a guest walks into a finished shop and comes back out. I want tests that rely on real guests visiting shops and on tapping a real guest's balloon, so a broken guest cycle makes the tests fail.

Today J19_TappingACharacterGivesTheTapBonus makes a new player and calls Send(Kitty(), "TouchBalloon"). It then checks the character_tap_bonus request and that money went up by the bonus amount from tm_character_tap_bonus_info. That call reaches the handler without any balloon on screen, so it only proves the handler works. The earlier test that ends by checking the header labels (money 1000, tickets 10, level 1) also stops before any guest shows up.

I'll extend that earlier test to build a shop, let it finish with Later(11), and confirm end_set_object was sent. Then I'll run until some CharacterObjectGuest has State InShop, and then until it no longer does. In the first wait the guest may not exist yet, so the lookup has to be null-tolerant. The second wait can assume the guest exists. For J19 I'll drop the direct send. I'll seed the player's Placed list, under the Players lock, with seven shops that are already selling (Status 2, long End) at distinct positions. Then I'll start the app through Game.Start, the shared restart helper, so the setup matches other restarts, tap Start and go to the town map. A guest only comes out with a balloon now and then, so more shops give more visits and a better chance within the run bound. I'll find the UIButtonMessage whose functionName is TouchBalloon under a guest, and click it with OnClick, as a player's tap would.

The new name, J19_TappingAGuestsBalloonGivesTheTapBonus, says what is actually tested. The assertions on the request and the money gain stay as they are. What the tests must pin down is that a real guest cycle happens and that the bonus comes from a balloon the game itself produced.